The construction test for the pipe-support synchronizer does not exercise the case that matters in practice. Today it only hands the synchronizer a different clearance number and checks that this number lands in the attachment's PCDP design parameter. What users actually hit is a pipe that rests on a floor slab and is then moved. The synchronizer must notice that the support is out of step, rebuild it, and leave PCDP at the new height above the floor. After the rebuild, the support must report that nothing is left to build.

Right now the `PipeWithRestingPackage` helper starts a zone and optionally puts the catalogue component in the add-in's catalogue database. It then creates /P1 with branch /P1/B1 running from 0/0/1000 to 5000/0/1000, places attachment /A1 at 2000/0/1000, and returns the attachment together with the resting package. The attachment is connected to nothing. The synchronizer test chooses the package, asks `SynchronizerFactory.GetForChangesOf` with a clearance of 300 and `PipeBaseTypes.Concrete`, and expects the support to need a build. After `UpdateAll` it expects PCDP to be 300, and expects a freshly created synchronizer to see nothing to do.

That only proves the clearance argument is carried through to PCDP. It says nothing about geometry. A support that rests on a slab should follow the pipe's height over that slab. I want a test where the trigger is the pipe moving, not a different number passed in. To get that, the attachment has to be connected to a floor.

I will give the helper an optional nullable `floorThickness` that defaults to null, so every existing caller keeps its current setup. When a thickness is given, the helper turns the construction udas on by setting `ConstructionUdas.DisableConstructionUdas` to false. It then creates a PANEL /Floor in the zone and gives it a square loop from -5000 to 5000 in both directions with that thickness. Finally it connects the attachment's pipe point from `CatalogConfiguration.GetPipePoint` to the floor with `ConnectMode.Remain`. I intend the slab top to sit at 0, so the pipe starts 1000 above it, and I will say so in the doc comment. I prefer this over a second helper because the branch and package setup would otherwise be duplicated. The `Create` extension on double for the loop corners probably needs the `Elements.Helper` namespace. I also need usings for `Base.Catalog`, `Base.Geometry` (for `Direction`) and the Udas implementations.

The construction-uda switch is static, so I need to check that `KeepPlatformResources` or the test teardown puts it back. Otherwise it would leak into tests that expect the udas off. I also deliberately pass 150 as the clearance, a value that matches neither the starting height nor the moved one. That way a passing assertion shows PCDP comes from the distance to the floor and not from the argument. Moving the pipe is done through `IOrientedElement.Position` with `Offset(Direction.Up, 300)`, which gives 2000/0/1300. I rely on the connection with `Remain` keeping the floor where it is.

The test gets a new name and a new summary that describe a moved pipe rather than a changed clearance. The rest of the file stays as it is.

The test should pin down four things. First, PCDP is 1000 right after `ChoosePackage`, which anchors the starting state to the slab. Second, once the pipe is raised, the synchronizer's single `IPipeSupport` requires a build. Third, after `UpdateAll`, PCDP is 1300. Fourth, `PipeSupportFactory.GetFor(atta).RequiresBuild()` is false. For that last check I ask the support itself instead of building another synchronizer, so the result does not depend on whatever clearance a new synchronizer would be given.